On the tutorial language page, the default language is picked from the user's culture. A language-only match on the UI culture's two-letter code currently wins over the special-case mapping for that culture. So some regional cultures get a generic language instead of their intended variant. The special-case mapping for a culture should take precedence over a bare language match.

The selection chain currently tries exact matches for the UI culture and the system culture first. Next it tries language-only matches on both cultures' TwoLetterISOLanguageName. Only after that does it try TrySelectLanguageBySpecialCases on their full names. Because the language-only step runs earlier, a culture that needs a special mapping never reaches it. The two-letter code already matches some generic entry, and that entry wins. Chinese regional variants are probably the typical case.

I am reordering so that each culture's special case is tried before its language-only fallback. I am also keeping the UI culture ahead of the system culture. The order becomes UI special case, then UI language-only, then system special case, then system language-only. Exact matches stay first. I am not putting both special-case checks ahead of both language-only checks, because then a system-culture special case could override the UI language. Tests should check three things. A special-case UI culture gets its mapped language. A plain UI culture still wins over a special-case system culture. Exact matches remain unaffected.